The Gun Accuracy skill can be levelled, but it has no effect in play. A player who invests in it still fires with the gun's full random spread and full recoil, the same as a player with no ranks. Shots from a held gun should get tighter as the holder's Gun Accuracy level rises. That means less spread and less kick for that one shot. The gun's own stats must come back unchanged afterwards, so no other shooter, and no later shot, inherits the reduction. Without this the skill is a dead purchase.

Rapid Fire already scales a gun temporarily. The prefix finds the gun's holder, looks up that player's Rapid Fire level and divides the shoot cooldown. A finalizer then restores the saved times, even if the patched call throws. The holder lookup sits inline in that prefix. It prefers whoever has the gun equipped through ItemEquippable, then the first player in PhysGrabObject.playerGrabbing, then lastPlayerGrabbing. Nothing in this class reads Gun Accuracy, so gunRandomSpread and gunRecoilForce are always used at full value.

Gun Accuracy needs the same holder, so I'll lift that lookup into a private Holder(ItemGun) helper. Rapid Fire's prefix will call the helper, and its behaviour stays identical. The new work goes in a nested Harmony patch class on ItemGun.ShootRPC, which is the single per-shot entry point. Its prefix asks PerkRules.GunInaccuracy for a factor based on the holder's SkillCatalog.GunAccuracy level. If the factor is below 1, it saves the current spread and recoil, multiplies both by the factor, and hands the saved pair on as a nullable tuple state. A finalizer writes the pair back whenever the state is non-null.

I'm choosing a save-and-restore around the call instead of permanently changing the gun's fields. A gun changes hands, and a permanent change would compound on every shot. This also mirrors the pattern Rapid Fire already uses, and it keeps the game's shooting code untouched. A finalizer rather than a postfix means an exception inside ShootRPC can't leave a narrowed gun behind.

Edge cases come next. With no holder, SkillEffects.Level presumably returns zero, and GunInaccuracy at level zero should give 1 or more. In that case the state stays null and nothing is written. I still need to confirm that GunInaccuracy returns exactly 1 at level 0, and values below 1 above it. A factor of 1 or more is skipped, so the skill can never widen spread. Unlike Rapid Fire, I don't expect ShootRPC to re-enter itself. So I'm leaving out a scope guard, though a nested call would scale twice, and that is worth keeping in mind. ShootRPC may run on every client, but each client resolves the same holder, so the narrowing should be consistent. The class header comment should mention that Gun Accuracy now lives here too.

For testing, the example handgun needs a non-zero gunRandomSpread, or narrowing it can't be measured. I'll set it to 5 in the example content. The test should fire a handgun with the holder at level 0 and measure the spread. It should then set Gun Accuracy to 3, fire again, and assert that the spread equals the plain value times PerkRules.GunInaccuracy(3), within a tolerance. The test should reset the level in a finally block so other tests aren't affected. It's worth also checking that gunRandomSpread on the gun equals its original value after the shot.